GPS coordinates written like "{G51.5,-0.12}" fail to parse, or come out wrong, on machines whose regional settings use a comma as the decimal separator. Parsing should give the same result whatever the user's locale, so coordinates read the same on every system.

The parser strips spaces and matches the string against a regex that captures the latitude and the longitude. The '.' in each capture is unescaped, so it matches any character. Each captured value then goes to decimal.TryParse without a format provider, which means the thread's current culture is used. On a culture where '.' is not the decimal separator, "51.5" is either rejected, which makes the method return null, or read in a way the format never meant. The comment even says it parses with the current culture. The stored format is fixed with a dot, so the parse must not depend on the locale.

I could tighten the regex, but that does not fix the culture problem. Instead I pass CultureInfo.InvariantCulture with NumberStyles.Number to both TryParse calls, import System.Globalization, and update the comment. A test should run under a comma-decimal culture such as de-DE and check that "{G51.5,-0.12}" yields 51.5 and -0.12. It should also check that a negative sign still parses.